When two remote folder index writes overlap, the first one to finish stops every coroutine the manager started, and that kills the other write partway through. Each write should be able to finish. The full cleanup should run only once the last write completes.

Right now each call that gets past the early return starts a WriteFolderInfoAsync coroutine through coroutineService. After waiting a frame at the end, that coroutine calls coroutineService.StopAllCoroutines(this) and then invokes onFolderInfoWritten. The existing comment even notes this stops any other index write still running. So when writes for two IPs overlap, whichever finishes first cancels the other. The second write then never completes and its callback probably never fires.

I'm keeping the blanket stop, since it probably exists to clear leftover coroutines. I'll gate it with a simple field counting in-flight writes. The count goes up just before StartCoroutine and down at the end of the write. StopAllCoroutines runs only when the count reaches zero, and I clamp it back to zero in case it drifts negative. Tracking individual coroutine handles would be more precise, but it needs API I'd have to confirm on coroutineService. One edge case: if a write throws or is stopped externally, it never decrements, and the count stays high. A test should start two overlapping writes and check that both callbacks fire and that cleanup happens only after the second finishes.